After saving user settings on Mono, the line colour comes back empty the next time settings load, so the user's chosen colour is lost. Every setting, including ones that were read but never changed, should survive a save and reload with its value intact.

On Mono, a setting that is only read and never assigned gets written out as an empty value when MySettings saves. For LineColor this means a reload gives Color.Empty instead of the colour that was there. Only the settings someone actually set, such as LineSize, come back correctly. I plan to handle the SettingsSaving event in a partial MySettings class. The handler assigns each entry in PropertyValues its own value again, so every setting counts as set and is written in full. This is a small, general fix. The other route the code suggests is to give LineColor special handling at load time, but that would only cover one setting and would hide the cause.

The test should set LineSize to 7 and record LineColor's ARGB beforehand. Then it saves and reloads. It should check that LineSize is 7, that the colour is unchanged, and that Display1, which is only read, still comes back true. The Display1 check assumes its default is true, which probably holds but needs a look.